Many source files carry `using` directives that nothing in them references anymore, for example in the Tasks screen under DordeTor.Feature.Collaboration.Tasks.Screens. These stale imports clutter the files, hide real dependencies between feature areas and produce IDE warnings. Clean them out without changing behavior.

In the Tasks screen file, the imports of DordeTor.Feature.Maps, DordeTor.Library.Extensions and DordeTor.Library.Utils.EventEmitters appear unused. I drop those three and keep the rest, since other types and aliases such as Button, ListSortDirection and TaskStatus still resolve through the remaining directives. The risk with extension namespaces is that an extension method may be in use with no type name in sight, so I have to build after removing each one rather than trust the IDE's greying alone.

The same sweep covers other files, and a few of them need small follow-ups. Where DialogList is a type rather than a namespace, the import becomes `using static`. Where removing an import makes `Resources` ambiguous, I qualify it as Localization.Resources. Where an alias is needed, I add IScreen for DordeTor.Windows. A clean compile with no new warnings is the check that matters here. The existing UI tests should still pass untouched, because nothing here changes at runtime.